The gold highlight gradient on the rounded background is wrong whenever the drawing bounds do not start at Y = 0. It ends at the bounds' height, not at their bottom edge, so the fade is misplaced for offset controls. It should span the full bounds wherever the control sits. The background region is also never released.

Right now the LinearGradientBrush runs from (DrawingBounds.X, DrawingBounds.Y) to (DrawingBounds.X, DrawingBounds.Height). The end point treats Height as an absolute coordinate. When Y is zero that is the bottom of the bounds. When Y is positive the gradient ends short of the bottom, or even at or above its own start point. The existing comment even notes that the end is the height and not Y plus height. The fix is to end the gradient at DrawingBounds.Y + DrawingBounds.Height, so the gold-to-translucent-white fade always covers the bounds. The colours, the -5 inset and the arc of 5 stay as they are. I also update the comment to describe the corrected end point.

The Region built from RoundedRectangle.Create is disposed after FillRegion, just as the brush already is, so the GDI handle is not left to the finalizer. The G3 renderer has the same gradient and region code and needs the same two changes. A test should render with a non-zero DrawingBounds.Y and check that the colour is gold near the top and pale near the bottom. With Y = 0 the output should stay unchanged.